A measured order line or its board details view with no measure type set does not display sensibly on work orders or the board's details grid. It should show the localized "not applicable" text instead, and still show the localized measure type when one exists.

In the line selector, the "MeasureType" entry calls To<MeasureType> on value["MeasureType"] as int?, even when that cast yields null. A line with no measure type therefore gets pushed through the enum conversion anyway. Depending on how To handles null, that probably either throws or invents a default measure type and prints it. The board's view selector has the same problem: it converts OrderMeasureDetailsView.MeasureType unconditionally. I'll guard both. For the model selector, I'll null-propagate so the conversion and ToString(localizer) only run on a real value. For the view, I'll branch explicitly on v.MeasureType being null and return localizer.Shared["Not_Applicable"].

The null-propagated chain yields a null string. I still need to check where that null becomes the "not applicable" text for OrderMeasure. The test asks for that text from OrderMeasure, so if nothing downstream supplies it, I must add the fallback myself. The test should cover three cases: an empty OrderMeasure, an empty OrderMeasureDetailsView, and a view with MeasureType 2 rendering the localized MeasureType_Unit.